The edit record passed to Build has settled on one set of field names: New for a fresh id, Kind for the variant, Body for free text, Title for a heading, Question for a question's id. The thread, horizon, letter, doorway and carried-question commands in this view model still use the older names (Mode, NewId, Text, QuestionId, and Question for the remember heading), so they no longer line up with the record. Each command should again send the same values it always did, under the shared names, so every edit reaches the code that reads it.

Today these commands build a Contracts.LegacyEdit with named arguments from an older vocabulary. ReviveThread, ArchiveThread and LeaveDormant pass Mode with "revive", "archive" or "rest". AddToHorizon and AddPossible pass NewId and a Mode of "beyond" or "possible". KeepLetter and AskCarriedQuestion pass NewId and Text. The doorway's explore, answer and remember cases mix Thread, QuestionId, NewId, Text and Question. The rest/reopen toggle passes QuestionId. The other partials of MainViewModel are being moved to the same shared names at the same time: Id and Claim become New, Holder becomes Person, Right becomes Other, Direct becomes Detail, ExistingId becomes New, and Description becomes Body. This file is the part that still speaks the old dialect.

The fix is a rename of argument names only. Mode becomes Kind, NewId becomes New, and Text becomes Body. QuestionId becomes Question. The string values stay exactly as they are, and so do the mode names handed to Build: "unfinished", "let-go", "horizon-add", "future-letter", "explore", "answer", "remember", "question", "reopen" and "rest". The same goes for the control flow: the guards on Ok, the clearing of inputs only on success, and the blank check before a carried question is sent.

The one spot that needs real thought is the remember case. There, Question used to carry Doorway.Question, which is the heading text of the prompt. Under the shared names, Question means a question's id. So the heading has to move to Title, and Question is left for the answer case, which now passes Doorway.QuestionId under that name. If I just swapped the names by pattern, the answer and remember cases would trade meanings. The compiler will probably catch a string going into a Guid slot, but I still want each call site checked by hand against what it means, not only against whether it compiles.

I am not adding any mapping layer that would translate the old names into the new ones. The other partials are being written against the shared names directly. Keeping this file on the same footing avoids two vocabularies for one record, and the named arguments stay self-explanatory at each call. Positional construction, as one other partial uses for the thread suggestion, would hide the intent, so I keep named arguments here.

Other places still need a look. Anything that reads these edits by field name, whether in the Build pipeline or in the handlers for each mode, has to agree that the horizon kind now comes from Kind, letter and answer text from Body, the remember heading from Title, and the question being answered or rested from Question. I also need to check that no test or fixture still builds LegacyEdit with the old names. The comment in AddToHorizon still says "NewId". It is harmless, but it is worth tidying.

A test should pin down what each command hands to Build. ReviveThread sends Kind "revive" with the thread id. AddToHorizon sends Kind "beyond" when HorizonBeyond is set and "possible" when it is not, with a non-empty New and the typed name, and it clears the inputs only when the result is Ok. An answer doorway puts the question id in Question and the words in Body. An unrecognised doorway kind goes out as a remember edit with the prompt text in Title. The rest/reopen toggle sends "reopen" only for the exact status "resting" and carries the question's id in Question.